The computer player's turn logic repeats the same "is there a shown card" check over and over. In the reserve branch it is tested twice, once by the enclosing condition and again just inside it. In the stone-taking callback it is folded into each of the five colour conditions. This makes the AI routine hard to read and to change safely, because the real per-colour rules are buried in noise. I want the logic restated so each condition says only what it means. The AI's choices and animation order must stay exactly as they are today.

The AI turn has two decisions that involve the shown card. First, if the player's stones total at least 8, it holds fewer than 3 reserved cards, and `cardScript` is not null, it reserves that card. It sets `actions.isWanted`, opens the choose box, and when that tween completes it picks the card by `cardScript.index`, takes a gold stone (20) if `goldStones` is not empty, and then calls `playerChoosed` when the choose tween finishes. Inside that block the code tests `cardScript != null` again. The outer condition already guarantees it, so the inner branch always runs and only adds a level of nesting.

Second, inside the `order.onComplete` callback, five near-identical conditions decide whether to take a white, blue, green, red or brown stone (15 to 19). Each one checks that fewer than 3 stones have been chosen, that the pool for that colour is not empty, that `cardScript` is not null, that the player has fewer of that colour than the card needs, and that `JudgeStone` allows it. The null check is the same in all five and has nothing to do with colour. After those five, further fallbacks follow, starting with another red check that does not look at the card at all.

My plan is to drop the redundant inner test in the reserve branch and pull its body up one level. In the stone callback I wrap the five card-driven colour checks in a single `if (cardScript != null)` block and remove the per-line null test. I thought about caching the card's needs in locals or turning the five branches into a loop over colour ids. Both would be a bigger rewrite with more chance of changing the order in which `sequence.Append` is called, and that order matters for the animation. A single guard keeps every branch, its order and its `hasChoose++` exactly as they are.

The equivalence depends on evaluation order. In each original condition the `cardScript != null` term comes after `hasChoose < 3` and the pool-count check, and before any dereference of `cardScript.bean`. Because `&&` short-circuits, when `cardScript` is null every one of the five is false and nothing is appended. With the guard, none of them runs in that case, which is the same result. When `cardScript` is non-null the remaining terms are unchanged, in the same order, so `JudgeStone` is still only called when the earlier terms pass. That matters if it has side effects, which I should check. The red fallback after the block must stay outside the new guard, because it deliberately applies whether or not a card is shown.

Nothing else needs to change. No signatures, fields or callbacks move. The closure in the reserve branch still captures `cardScript` and `player_turn` the same way. I do need to get the braces right when re-indenting the nested `onComplete` lambdas, because a misplaced brace there would still compile but quietly attach `playerChoosed` to the wrong tween.

For testing, I would pin down behaviour rather than structure. With a shown card and at least 8 stones plus fewer than 3 reservations, the AI should reserve that card, take gold only when gold remains, and call `playerChoosed` once. With no shown card, none of the five colour picks should happen and the card-independent fallbacks should run as before. With a shown card, the stones appended to the sequence should match, in count and order, what the current code produces across a few stone and pool configurations, including the cap at three picks.